In SetThermalToolAlert, the threshold picked for a module is stored in a local named `th`. The lambda that finds it also uses `th` as its parameter name. Depending on the C# language version, this either fails to compile or reads as confusing shadowing. The local needs a distinct, descriptive name, and the alert logic must behave exactly as it does now.

For each module, the method takes the first entry in thermalToolThresholds whose ModuleName matches. It stores that entry in a local called `th`, and the predicate passed to FirstOrDefault is also written as `th => th.ModuleName == module.ModuleName`. Under older C# versions, a lambda parameter cannot share a name with a local in the enclosing scope, so this probably gives a build error. Newer versions allow the shadowing, but a reader still has to work out which `th` is meant at each use. Changing the lambda parameter would also work. I would rather rename the local to `threshold`, because it lives across the whole device loop, and a full name makes the later checks on Critical and Warning easier to read.

Every reference in the loop has to move to the new name: the null check, the check that both values are zero or below, the Critical comparison and the Warning comparison. The logic itself must not change. A device still ends up Critical when its temperature is above a positive Critical value, Warning when it is above Warning, and keeps its starting NoData state otherwise. Existing tests on these alert outcomes should pass unchanged. I should also confirm that no other use of the old name remains in the method.